The GARRITIX proxy container has to carry a Zusatzkosten item as JSON in one of its data-container fields, but the entity has no member that names that field. Code that builds or reads the container has nothing to refer to, so the field name ends up spelled by hand.

Today the entity offers the lazily created ZusatzkostenSplit collection and the ZusatzkostenArt item, but nothing stands for the JSON-carrying field of the proxy container. I plan to add a read-only string property that always returns null and only serves as the field's name. Container code can then probably use nameof on it, which survives renames, instead of a literal string or a separate constant kept apart from the entity. It must never hold a value, because the real JSON lives in the container. The doc comment has to say so clearly, or someone will assume data is there.

One edge case still needs a look: if any serializer or reflection-based mapper walks this entity's public properties, it will now meet a property that is always null. While I'm in the file, I'm also removing the unused usings for ApplicationObjects.Beleg, Rule.Beleg and Zusatzkosten.Data. A test should check that the container field uses this member's name, that the property always reads null, and that an item still round-trips through the JSON field.